ReadingText is hard to maintain. Its summary says both the program and the tray icon show this text, which looks wrong: the Test result boxes are what display it. The alert summary is also a dense tangle of fully qualified LINQ calls. I want the comment to be accurate and the code readable, with the rendered text staying exactly the same.

Describe builds the reading text in a StringBuilder. Near the end, it keeps only the alerts whose Matters flag is set and counts all of them. It lists only the first three texts, joined with "; ", and trims the trailing newline. Each LINQ step is written as a nested static call on System.Linq.Enumerable. This works but is hard to follow. I'll switch to extension syntax: Where, ToList, then Take(3) and Select on Text. Same calls in the same order, so the output should not change. Extension syntax needs System.Linq in scope. I still need to check whether the file's own usings or the project's implicit usings already provide it.

I'll also correct the summary to name the Test result boxes. Before rewording it, I'll search the callers of Describe to confirm the tray icon really doesn't use it. A test should pin down the output: five mattering alerts give "5 alert(s)" with exactly three texts. Alerts without Matters are ignored. With none, there is no alert line and no trailing newline.